The Expatriate Profile list has two problems. First, a current employee whose leave date holds the default null date (1900-01-01) is counted as both current and departed: he shows under Left as well as under Current. Left should list only employees who have actually left. Second, after searching, opening an expatriate employee from the list and pressing Back, the list comes up empty and the search code is gone, so the user has to search again. Back should bring the last search back, with its code and its results. Both fixes should be covered by UI tests.

The search builder handles the Current filter by accepting a leave date that is NULL, empty, or equal to `GlobalVariableClass.DefaultNullDate`. The Left filter negates only NULL and empty. An employee whose `EMP_DATELEAVE` is 1900-01-01 therefore passes both filters. The fix is to make Left the exact complement of Current by adding the default null date to the negated set. That is better than special-casing the date anywhere else, because the two filters then cannot drift apart. Another listing's "left" filter probably has the same asymmetry, and it also has an Oracle branch that never compares against ''. It should get the default null date in both branches.

For Back, the search appears to be dropped from the cache right after it is stored. The employee page's Back then returns to a tracking list with nothing to restore, so the grid is empty and `EMP_CODE` is blank. The routine that resets the listing context currently also forces the gender, marital status, religion, country, leave group, access group and search-employee dropdowns back to their first item. I plan to make that routine the place that removes the cached dataset and the per-field search values. It should stop resetting the dropdowns itself. It also still needs a look to confirm it is not reached on the path that stores a fresh search.

The first test creates an employee, sets his leave date to '1900-01-01', and searches the tracking page by his code. Under Left his `<td>` cell must be absent. Under Current it must be present, so the test also shows he really exists and matches the code. The second test searches by code and sees the row. It then opens `ExpatriateEmployee.aspx` for that employee in the same session and posts `btnBack`. It asserts that the URL path ends with the tracking page, that the row is there, and that the `EMP_CODE` box holds the code. Both tests remove the employee in a `finally` block.